The quick-skip ad flows use placeholder ad tag strings that do not match each other or any real placement: "AD_TAG_PLACEHOLDER" for betting, "QUICKSKIP_AD_TAG_ID" for challenges, and "YOUR_QUICKSKIP_AD_TAG" for healing. Because of this, quick-skip ads cannot be served. All three should use the one real quick-skip placement.

In QuickSkipBetting, OnReduce calls AdsManager.ShowTag("AD_TAG_PLACEHOLDER", null). After the reduce command is sent, it prefetches the same literal. QuickSkipChallenge and QuickSkipHealing each have a private QuickSkipAdTag constant, and each holds a different placeholder string. These strings probably do not match the placement the ad provider expects, so the quick-skip video likely never loads. Even if one did load, the three flows would be prefetching and showing different tags.

I don't want to just replace each literal with the real ID. That would leave three copies to drift again. Instead I'll add a single TAG_QUICKSKIP constant on AdsManager. I'll reference it in the betting show and prefetch calls, and point the other two classes' QuickSkipAdTag at it. It has to be a const so those const initializers still compile. A test should check that the betting show call and its prefetch call use the same tag as the challenge and healing flows.